The test helper that creates and registers a SIP user handles creation failure badly. It ignores the error passed to the CreateUser callback and dereferences the user inside that callback. When creation fails, the test should report a clear failure instead of crashing or hanging inside the callback.

Right now the helper calls client.CreateUser with a callback that receives (user, error). It assigns created, attaches AllRegistrationsSuccessful, and calls user.Start() all inside that callback, and it never looks at error. If creation fails, user is probably null. The handler attachment then throws inside the callback, and since DispatcherPump.Until(() => registered) is the only wait, the test may just spin or fail with a confusing exception.

UserServicesTests already seems to have a CreateUser helper that takes the client and configuration and returns the user with an out UserCreatedException. I'll reuse it here rather than add a second pattern for pumping and checking errors. The helper probably asserts or surfaces the failure, which is worth a quick check. After it returns, I subscribe to AllRegistrationsSuccessful on the returned user, call Start(), and keep the pump-until-registered wait and the Assert.True(registered) as they are.